In shift material receiving mode M, two things go wrong. Choosing an existing batch for the day does not reopen that batch. When the generated batch number is already taken, no free number is ever reached. The ordered quantity also stays empty, because orders for mode M are stored under the date as yyyyMMdd, not under the batch time. Mode M should reuse an existing batch, give a new batch a free number, and show the day's ordered quantity.

Today the uniqueness loop queries MATIO for the day with Mationo equal to vMatIONo. When a row exists, it appends Chr(iStep) to vMatIOnoList and increments iStep. But vMatIONo never changes, so the query returns the same row on every pass and the loop cannot exit. It also treats a hit as a collision even when the user deliberately picked that existing batch, probably the value held in vMatIOnoList, which I still need to confirm where it is set. My fix is to loop only while a row exists and vMatIONo differs from vMatIOnoList. On each pass I rebuild vMatIONo as LeftFS(vMatIONo, 11) plus Chr(iStep), so the base stays fixed and only the suffix changes. A chosen existing batch then stops the loop immediately. I need to check the starting value of iStep and confirm that an 11-character base fits the yyMMdd-HHmm batch format.

The MATORDER lookup for mode M filters on OrderNo equal to txtMatTime.Text. That field now holds a batch such as yyMMdd-0900, so it never matches an order saved under yyyyMMdd. I will filter on FormatFS(vOPDate, "yyyyMMdd") and update the comment. The Y and S branches stay as they are. The tests should cover mode M: picking an existing batch shows ordered 3 and received 2, saving and querying reopens that batch, and a new batch matches yyMMdd-dddd, still shows the ordered 3, and shows received 0.